When the signed-in MeldaRix user lacks the policy-management role, the app shows its popup notice as the same general warning used for blocking problems. It should appear as the non-blocking conflict-style warning instead, so users see it as a limitation rather than a fatal error.

Right now HandleUsageRequirementsNotMet builds one WarningViewModel up front and reuses it for both branches. When MissingAccountSetting is true, it sets the text and calls App.RequestView, taking over the main view, which suits a blocking condition. When MissingRole is true, the same WarningViewModel type goes to App.RequestPopupView. So a partial restriction, where only policy settings in rules cannot be changed, looks like the hard account-settings failure. The popup should use ConflictWarningViewModel, whose presentation probably fits a dismissible notice better. I still need to check how that view model is templated.

Because the two branches now need different types, a shared instance no longer makes sense. I'll create the WarningViewModel inside the MissingAccountSetting branch and build the ConflictWarningViewModel inline with an object initializer for the role case. The message text and the view-versus-popup routing stay as they are. If both flags are false, nothing is shown, same as today. A test should check that MissingRole leads to a popup with a ConflictWarningViewModel carrying that exact text, and that MissingAccountSetting still requests a full WarningViewModel view.